Several shop and voice tests repeat the same steps: open the board shop page, tick, close the browser, wait for the attendant's arrival notice. Some of them must act before pressing H, so the existing order-and-take helper doesn't fit. I want that waiting step shared so the tests stop duplicating it.

Today OrderAndTake in SurfWorld opens the rent or buy page with the index, ticks, turns the browser off, asserts that "Your board is here. Press H to take it." appears within 60 seconds, and then presses H. Tests like the cash-at-handoff check in ShopTests and the arrival-line check in VoiceTests need to stop after the attendant arrives. The cash test lowers Money before pressing H, and the voice test checks subtitles and sounds without taking the board. So they copy the browser sequence inline and match only the shorter "Your board is here." notice.

I'll split the helper. OrderAndWait does everything up to the notice assert, and OrderAndTake calls it and then presses H, so existing callers behave the same. The copies move to OrderAndWait(0, false), and the failed-save test moves to OrderAndTake(4, true). Those inline copies open the rent page with no index, while the helper appends index 0. That probably names the same first board, but I still need to check it. They will also now wait for the full notice text. The existing asserts on money, notifications and subtitles stay as they are, and they should still pass.